The source summary table lists results for each source, such as mass flow, calculated pressure, back-pressure margin, Mach number, velocity and noise. Today its columns can be edited, so a grid bound to it lets users type over computed values. Every column of the summary should be read-only.

GetSourceSummaryTable builds eleven columns in a loop over names and units. The first two, Name and Type, are strings and the rest are doubles, and each column comes from AddColumn. None of them is marked ReadOnly. Everything in the table is either a source's identity or a calculated result, so an edit in the grid would change nothing in the model and would only show a misleading value. Only the summary needs to change, and the simplest fix is to set ReadOnly on the DataColumn that AddColumn returns, inside the same loop, so that all eleven columns are covered, the name and type columns included. I am not adding per-column paths or conditional editability, because nothing here is meant to be written back. The doc comment should say that the table is read-only.

A test should fill in PresAllow and PresCalc on a source and build the table. It should check that the first row has the source's name and that BackPressureMargin comes through with the expected value. It should also assert that every column reports ReadOnly.